The contact tabs need to list the user's clients from the local database. Each client should appear under its name, with its integration ID after it when that option is on. Today the local Clients table keeps only the client ID and the extra fields. It has no client name and no integration ID, so the local data cannot produce that list the way the server does. The local Clients table should hold both values.

Today the cClientsTable definition creates Clients with ClientID as a GUID primary key, followed by ExtraField1 through ExtraField25 as TEXT. That matches cNumberOfExtraFields, which is 25. No column holds a client's display name or its integration ID. The new client-listing query orders by ClientName and reads IntegrationID, probably inside GetClientsForUser, for both the manufacturer case and the UsersToClients join. That query would fail against the current schema. So the need is purely a schema gap: the names have nowhere to live locally.

I'll add ClientName TEXT and IntegrationID TEXT right after ClientID and leave the 25 extra fields as they are. Putting them in Clients, rather than in a separate lookup table, keeps the listing query a single select or a single join. Any code that writes or reads the extra fields should probably address them by column name and not by position, but I still need to check that, because inserting columns ahead of them shifts their ordinal positions. Both new columns are nullable. The reader already maps a null name to "No Name" and skips an empty integration ID.

One caveat is that CREATE TABLE IF NOT EXISTS does nothing for a database where Clients already exists. Existing local databases would therefore lack the columns unless something else alters them, and I need to look at how schema upgrades are handled. A test should create a fresh database and insert clients with and without names and integration IDs. It should then check the listed names, the "No Name" fallback, and the " - " suffix when DisplayIntegrationID is set.